Many of the project's small gameplay and classroom scripts have no tests. These include the arrow circle and atom rotators, camera-facing labels, bond direction, ball launcher and spawner, circular push, class-ID selector, arrow aligner, scrolling sky, earth/sky reset, drawing colour and brush buttons, camera-gated UI items, circle drawing, blood-cell colouring, ball dragging and movement-driven animation speed. A regression in any of them would go unnoticed. I want each one's visible behaviour pinned down through the existing headless run harness, so changes to these scripts fail loudly. That covers what they rotate, move, spawn, store or display after a known number of frames or a given input.

The test class already drives scripts through Run.Start with "--add" and "--field" arguments, feeds input such as "frames N", "key Space", "click X" and "drag X a b", and reads the scene back through run.Show and run.ScriptExceptions. The existing tests, like the one asserting that "pauseImage" is not shown, use this pattern. So the harness can already exercise these scripts. Only the assertions are missing, and the work here is to state what each script should do, in numbers the harness's fixed 1/60 s step makes exact.

I'll add two small helpers. Near compares vectors within 1e-3, because forward vectors after LookAt are not bit-exact. Added<T> pulls the component out of run.Player.Added by type name, or by an explicit key such as "BallLauncher@Rigidbody" when the script sits on another added object. This keeps each test to its assertion rather than lookup boilerplate.

For the time-based scripts I pick speeds so the arithmetic is clean. At 60 degrees a second, "frames 29" gives 30 frames in total, counting the start frame, so 30 degrees. The arrow circle turns about z and the atom about y. After SetAutoRotate(false), 30 more frames must leave y at 30. The sky moves at 60 units a second from y=0. After 9 frames it should read -10, and once it passes -20 it wraps back to its initial position. That frame-count convention is inferred from how I expect the harness to count Start. If a value comes out one frame off, the convention is the thing to check, not the script. Animation speed with smoothing 0 is distance per frame divided by 1/60. 0.05 units gives 3, and a jump of 5 units gives 300 raw, so the expected 10 reflects a cap I believe the script applies. I still need to look at the script to confirm that cap.

For the event-driven scripts the tests pin outcomes. Nothing spawns before Space. After Space a clone appears at the spawn point with velocity (3,0,0); that figure is probably the prefab's default launch velocity, which I need to confirm. Holding Space gives the body a (0,0,4) velocity from forceMagnitude 4. The class selector writes "9" to PlayerPrefs, with DeleteAll first so another test's value cannot leak in. Colour buttons set DrawingCanvas.drawColor. The brush buttons clamp a size of 0 to at least 1, which is the edge case worth naming in the test. The reset flag restores the earth and sky positions and clears itself. UIItemActivator hides its item until its Cinemachine camera becomes live, which I force by raising Priority to 100.

The geometric checks follow. CameraAlignment placed with the camera at (3,0,0) should face +x. BondDirection with its atom raised to y=5 should face up. ArrowAligners.LookAt on a target at z=-4 should face back. LookAt(null) must not throw, which ScriptExceptions covers. CircleDraw with 4 segments yields 5 positions, closing the loop, starting at (radius,0,0) with the next at (0,0,radius). The blood cell at half path should sit between green and blue, with zero red. Dragging the ball should move it in x while y stays at 1.

No production code changes. Where a script can plausibly log rather than throw, I also assert ScriptExceptions is 0, so silent failures inside Update surface too.